The flange lug end face comes out wrong: the bore is meant to be cut out and leave a ring-shaped end face. The cutting cylinder is an exact copy of the solid it subtracts from, so the subtraction removes the whole solid. The end face should keep its material, and the same fault should be fixed in the sibling flange classes.

Right now shape21 and shape22 are built with identical arguments: the same CylinderRadius, length FaceLength - SocketDepth, origin and -X direction. The comment says shape22 should cut the first cylinder down to an end face sized against the smallest face flange diameter. But subtracting a solid from a copy of itself gives nothing, or something degenerate, instead of that face. The cutter needs its own radius. The sibling files point to twice a separate radius here. They use 2 * RibRadius, 2 * HubRadius and 2 * CoreRadius in the same slot. I'll keep the length, origin and direction the same as shape21 so that only the radial extent differs. I'm not switching to a fixed offset from CylinderRadius, because the neck dimension is what should drive the bore.

I still need to check that 2 * NeckRadius really comes out smaller than CylinderRadius for the usual parameters. If it doesn't, the subtraction empties the solid again. The same fix has to go into the three other flange classes. A theory test over A_AFA, A_AFAB, A_AFKB and A_AFKV at size 200 should check that no element carries a tool whose Low/High bounds equal its own.